Writing the device clock with McuRtt_Write on the Dalretra1 and Telridor devices ignores the time the caller passes in. Both devices are set to the host's current local time instead. Callers need the clock set to exactly the DateTime they give, for example to sync the clock to a reference or to set a future time for testing.

Right now McuRtt_Write fills a big-endian BinaryBuffer of 2 * RegLen bytes using NSF2K.DateTime2NSF2K(DateTime.Now). It then sends that buffer with WriteMultipleHoldingRegisters. The existing comment says DTS is only logged, so the caller's argument never reaches the device. The Telridor device has the same pattern in its clock write. So the problem is not a conversion error. The wrong value is simply being encoded.

The fix is to pass DTS into DateTime2NSF2K in both places and drop the misleading comment. I'm keeping the NSF2K encoding, the register layout and the Modbus call unchanged. A test should run both devices against one slave. It should write a fixed DateTime through one device and a different one through the other, then read holding registers 0 and 1 as a high/low 32-bit word and decode them. Each decoded value must equal what was written. With two distinct values, a device that still uses the current time or keeps the previous value would fail.